The screen view models look up localized labels and titles through LanguageService by passing TextResource key members such as TextResource.Controls_Label_lblMontante. We want those lookups to pass the plain key text instead, across every screen. That way the views no longer depend on those per-key members, and the text shown to users stays the same.

Right now, in the code that builds the card payment summary list, the titles for amount, deposit-order account, card number and card account each come from the LanguageService indexer. Each call passes a TextResource key member, a fallback string and a section constant such as TextResource.CONTROLS. The same pattern repeats in the transfer, charge, modality-change and challenge view models, and it covers both titles and labels. I want every call to pass the key as a string literal that matches the old member name exactly. Examples are "Controls_Label_lblMontante" and "Controls_Label_lblNCartao_Colon". The fallback text and the section argument stay as they are, so the section constants remain in use while the per-key members are no longer referenced.

The main risk is a typo in a literal. Nothing catches it at compile time, and it quietly falls back to the default text, or to an empty string where string.Empty is the fallback, as with amountTitle. So I am copying the names exactly. I will probably also want a test that resolves each literal key against the resource tables. It should confirm that every key exists in its section and returns the same text the members gave before.